The settings form opens but behaves as if dead. Its load, shown, activated and closed logic never runs, so controls are not initialised and open or close is not logged. Ticking the read-UID checkbox does nothing. The form should initialise, log and react as designed.

FormSetting_Load, FormSetting_Shown, FormSetting_Activated, FormSetting_Closed and CheckBoxReadUid_CheckedChanged are all written as event handlers, but none has a Handles clause. Unless some AddHandler wiring exists elsewhere (worth a quick search), nothing calls them. So the load setup never happens, Shown never logs "Open Window", mFormCloseType is never cleared on activation, and the close is never logged. I'm choosing Handles MyBase.Load, Shown, Activated and Closed, plus Handles CheckBoxReadUid.CheckedChanged, over AddHandler calls in the constructor. Handles is the usual WinForms pattern and keeps each handler's wiring next to its code.

Once the handlers fire, ordering matters. CheckedChanged can fire while InitializeComponent or load code sets the checkbox. Its mBusy guard only helps if mBusy starts True, so I'm initialising it that way, and Shown clears it. frmMsg should probably also be created up front so the handlers don't hit Nothing. A test should show that Load and Shown each run once and that there is no checkbox prompt during startup. It should also show that a user click after Shown does trigger the handler and that closing with [X] is reported correctly.